The main screen's menu buttons are created with names like "Gacha", but scene scripts such as HowToMngScript look them up by their scene names, for example "buttonGacha". The lookup fails, so anything that locates menu buttons by name breaks. The buttons should carry the names the scene uses.

The host builds the menu by looping over the PanelState._Stat values and creating a child of menu for each one. The child is named stat.ToString() with the leading underscore trimmed, so the button ends up as "Gacha", "Battle" and so on. HowToMngScript searches for "buttonGacha", so it never finds the object. I could special-case the gacha lookup, but the mismatch is in how the buttons are named. Every scene name probably follows the same "button" + stat pattern, so I will prefix all of them in one place. I also want a short comment that points at HowToMngScript so nobody reverts the prefix.

The MenuButtonScript setup and the OnClickButton wiring stay as they are. Only the name changes. Any caller that taps a button by path has to switch to the new name. The gacha test now taps "BB/mMainScreen/Menu/buttonGacha", and that test pins the new path down. Other lookups by the old names still need a check.